In the Velletra.Base.Net stream-parsing code, two comments that describe saving leftover bytes read "save unall bytes, into temp buffer". That is garbled, and it names a "temp buffer" that doesn't exist. They should clearly say the remaining bytes are saved into the unused buffer, so readers understand the partial-message handling.

The parser saves leftover bytes from two places. When fewer than 2 * sizeof(int) bytes are available for a header, it clears unusedbuffer, seeks to the start and writes bytes from currentoffset for bytesavail through unusedbufferwriter. When the declared size is larger than bytesavail minus the header, it does the same. Both spots carry the comment "save unall bytes, into temp buffer". "Unall" isn't a word, and "temp buffer" doesn't match the field the code actually writes to, which is unusedbuffer. A reader could think there is a separate temporary store.

I'll reword both comments the same way so they name unusedbuffer and say that all remaining bytes go there. Behaviour doesn't change, since only comments are touched, so no test is needed. It's worth checking whether other comments in the file use the same "temp buffer" wording.